The UI test driver cannot yet cover several things users do. A test cannot quit the program and wait for it to finish, and after the program exits the driver's helpers should keep working for later tests. Clicks always land at one fixed horizontal spot on an item's first line, so a test cannot hit the expand image or the space beside a title away from its link. Keyboard shortcuts aimed at the main window cannot be sent at all. Tests for reading items, the tree, and File > Exit need all three.

Today the driver runs the form on a background STA thread, and OnUI restarts that thread only when the static `ui` control is null or its handle has not been created. Once the program quits through Application.Exit, that thread's message loop ends. The check may not notice this, because nothing in it asks whether the thread is still running. A later OnUI could then marshal onto a thread that no longer pumps messages. I'll keep the thread in a static `uiThread`, assign it before it starts, and add `!uiThread.IsAlive` to the restart condition. Then the next OnUI after a quit starts a fresh loop.

To test quitting, I'll add a static Quit that joins `uiThread` with a 20000 ms timeout and returns whether the thread ended. A hung exit then fails the test instead of blocking it. In the program, Exit probably needs `bOSShutdown` set before Application.Exit so the form really closes rather than staying open. That is worth a look while writing the test.

For clicks, Click gets an `x` parameter that defaults to 30, so every existing caller behaves as before. The reading tests can then pass about 10 to hit the expand image and 300 to click beside a title without following its link. The vertical spot stays at `offsetTop + 4`.

For shortcuts, the existing Key only sends OnKeyDown to the browser control, which never reaches the menus. A new Press method builds a WM_KEYDOWN message (0x100) with the key code stripped of modifiers. It calls the form's protected ProcessCmdKey through reflection, so menu shortcuts fire, then optionally OnKeyUp for the form's KeyPreview handling. It must use Post rather than OnUI, because a shortcut may open a modal dialog that would block a synchronous call. The `up` flag lets a test leave out the key-up when a dialog takes it. Tests should check that Exit actually ends the loop, that OnUI works afterwards, and that shortcuts and positioned clicks reach the right handlers.